In the TestConnection command handler, the company resolved from the command sits in a local called `what`. The name says nothing, and it is used several times to resolve the target database and to record the check result. Give it a name that reads as the company under test so the handler is easier to follow, with no change in behaviour.

In the TestConnection case, `RequireCompany(command)` goes into `what`. That local is then used three times: in `CompanyDatabases.For(...)` to resolve the target, and for the `CompanyId` passed to `RecordConnectionCheck` or `RecordFiscalYearCheck`, depending on whether `testTarget.IsMain` is set. Beside `testTarget` and `test`, the name `what` is the one that doesn't say what it holds. I'll rename it `testCompany` to match the `test` prefix already used in this case. Other handlers in the switch may use names like `company`, so keeping the prefix also avoids any risk of a clash, because all switch cases share one scope. This is part of a wider readability cleanup that also turns anonymous delegates into lambdas and shortens fully qualified type names elsewhere.

Nothing else in the handler changes. The resolution of a null fiscalYear to the main database, the branch on `IsMain`, and the returned `test` value all stay as they are. Every use of the old name inside this case has to be updated, or the code won't compile. Existing tests of TestConnection should pass unchanged, because no behaviour moves.